Root-relative paths such as "/images/logo.png" are rejected or dropped by the HTML sanitizer and the related URL and signature helpers when running on Linux or macOS, yet work on Windows. Local links and images should behave identically on every platform.

In the attribute check, once the value is compacted, any string that `Uri.TryCreate(..., UriKind.Absolute, ...)` accepts is allowed only for http/https, or mailto/tel on href. In the local-path normalizer, such a string is returned only when external links are allowed and the scheme is http/https; otherwise it yields null. On Unix, .NET parses a string with a leading slash as an absolute file URI. A root-relative path therefore takes the absolute branch, gets scheme "file", and is refused. On Windows, the same path is treated as relative and passes.

I can skip the absolute parse whenever the string starts with '/'. I prefer this to special-casing the "file" scheme, because real "file:" input should still be refused as it is today.

In the normalizer, "//" and backslash prefixes are already rejected before this check, so protocol-relative values cannot reach the new bypass. The same holds in `FSSignatureSecurity`, and `FSUrlSecurity` turns backslashes into '/' before rejecting "//". In the attribute check, I still need to confirm how "//" is handled once it skips the parse.

Tests should run on Linux and cover:
- "/img/a.png" is kept.
- "//host/x" stays rejected.
- "file:///x" stays rejected.
- https values are unchanged.